Tests that need to advance the scene a fixed number of frames currently fake it by waiting for a log line called "never" and ignoring the result. That reads like a bug and hides intent. Tests should be able to simply run N frames, optionally holding keys, and say so plainly.

Today the Globe test, like others in the suite, calls RunUntil("never", 5) purely to let five frames pass. RunUntil holds keys and polls for the text until it appears or the frame budget runs out, then returns whether it was found. Here nothing should ever print "never", so the call burns its whole budget and the bool is thrown away. That works, but it relies on a magic string that could in principle be logged one day, and a reader has to puzzle out that the return value is deliberately ignored.

I want a plain helper on SceneTest, Run(frames, held), that loops Engine.Frame(held) a fixed number of times. It mirrors RunUntil's signature minus the text and the default frame count. I'll replace every "never" call site: in the Globe test, and also in the CatChase and Football tests. Frame counts stay the same, so the assertions about rotation and position should pass unchanged.